When game piece data is reloaded from a request, the set of enemy ids still reflects the first load. Enemies added or removed in the new data are misclassified. After any reload, the enemy set should match the freshly loaded pieces.

Right now the request callback checks that the request exists, did not error, and returned non-empty data, then hands the data to LoadFromJsonString. That parses the JSON and replaces m_Pieces, but m_EnemyIds is left alone. The comment at the call site even admits the enemy set keeps reflecting the first load. So any piece that becomes an enemy in the new data is missing from the set. Any enemy that was dropped is still listed, and its id may no longer be in m_Pieces at all.

I'll rebuild m_EnemyIds inside LoadFromJsonString itself, right after m_Pieces is assigned. I'll clear it and re-add every key whose value is an EnemyData. Putting it there, and not in the request callback, means every path through LoadFromJsonString stays consistent. How m_EnemyIds was filled on the first load still needs a look, so I don't end up with a duplicate pass. I'll update the callback comment to match. A test should load data, reload with a different enemy mix, and check that the enemy set matches exactly.